Meshes built for combined drawing are never freed. Freeing them with Unity's deferred destroy does not work outside play mode, in the editor or in edit-mode tests, because that mode never reaches a frame's end. I want a mesh release that works whether or not the engine is playing.

MaterialUtil currently holds small Unity-side helpers such as IsCalledFromRenderEvent, which inspects the stack trace, but it has no helper for destroying engine objects. The class that keeps a combined mesh in combine.mesh just holds on to it. Object.Destroy only takes effect at the end of a frame, and only a playing engine gets there. So a release path that always calls Destroy would leave the mesh alive in the editor and in edit-mode tests. Calling DestroyImmediate everywhere is not right either, because during play Unity expects the deferred call.

I will add a generic destroy helper that branches on Application.isPlaying, plus a mesh-specific entry point for call sites. The holder then releases its mesh through that helper and nulls combine.mesh, so a second release or a later access does not reach a destroyed object. What happens when the release runs with no mesh set still needs checking. A test should build a small model with the model writer, render it in edit mode, release it, and assert that the mesh is gone at once.